The depot menu builder file imports UnityEditor.Events, an editor-only namespace, which probably breaks player builds. Its summary also does not say how the garage connects to the start screen. Remove the editor dependency and document the flow: Play closes the garage, and MainScreen/Depot reopens it.

The file builds the depot menu in the Player namespace through the partial method MenuDepot(canvas, main). Its imports are System.Linq, PELLATOR.Store, UnityEditor.Events, UnityEngine and UnityEngine.UI. UnityEditor.Events is editor-only, and an unguarded using of it in a runtime file probably fails to compile in a player build. I don't plan to wrap the import in an #if UNITY_EDITOR guard, because nothing in this method seems to need it. I expect button wiring to go through ordinary UnityEngine.UI events. I still need to search the file for UnityEventTools or other UnityEditor.Events calls before I drop the import. If any turn up, they have to switch to runtime listeners.

The summary lists the garage parts and then the older depot screens, but it leaves out the navigation. I'll add one sentence saying that Play closes the garage for the start screen, where the line is chosen, and that MainScreen/Depot opens it again. That is a comment only, so behaviour stays the same. The check that matters is that the project compiles with no editor assemblies present.